When several wheels show a prewin frame at about the same time, their frames do not close properly. The close after the Exit animation is tracked for only one wheel. So when a second wheel finishes its prewin, the pending close for the first wheel is cancelled. That first frame then stays visible. A new prewin on one wheel can also cancel another wheel's close. Each wheel's prewin frame should close on its own after its Exit animation, whatever the other wheels are doing.

The class keeps one field, DelayClosePreWinFrameCoroutine, for the delayed deactivation of a prewin frame. OnPrewinFinished triggers "Exit" on the animator for _iWheelIndex. It then stops whatever coroutine that field holds and starts DelayClosePreWinFrame for this wheel, so only the latest close is tracked. OnPrewinStart also stops that single coroutine. The field is shared, so one wheel's event cancels another wheel's pending close. When two wheels finish within the wait, the first wheel's frame is never deactivated.

The fix is to track a coroutine per wheel. I'll replace the single field with an array the same length as m_PrewinAnimatortAry, created in Awake. Both handlers then index it by _iWheelIndex. I keep the stop-then-restart pattern, so a wheel that finishes twice in a row still only closes once. In OnPrewinStart I also set the slot back to null after stopping it, so later checks don't see a coroutine that is already dead.

The array has to exist before any prewin event can fire. Awake subscribes to the events and will create the array, so this probably holds. It relies on _iWheelIndex always being a valid index into the animator array, which the existing code already assumes. When a close runs to completion, its slot still holds the finished coroutine. Stopping a finished coroutine should be harmless, but that is worth a check.

A test should finish prewin on two wheels in quick succession and confirm that both frames end up inactive. It should also start a prewin on one wheel while another is closing, and confirm the other wheel still closes.